When a player is put in the new-FTUE sketchbook group on first boot, the levels they already rated in that first sketchbook should be available to play. From level select, tapping the first level should start it and show the HUD. A regression test should pin this down.

SetNewFtueSketchbook swaps newFtueSketchbook into seasonDefinitions[0].sketchbookDefinitions[0]. It does not recompute the star system afterwards. So the unlock state is probably still the one built for the old first sketchbook, and a rated level in the new one may not be treated as playable. The fix is to call UpdateStarSystem right after the swap, in the same method. Patching unlock checks at each call site would leave the derived state stale everywhere else.

The test prepares PlayerPrefs before launch: FirstBoot set to 0, NewFtueSketchbookGroup set to 1, and a 3-star rating under StarRating_0_0_0. It then asserts that CurrentSketchbook is newFtueSketchbook, so the swap really happened. Next it opens GameSelect and then LevelSelect and presses the first UI_LevelButton via BtnPlayLevel. After a short wait it expects the HUD to be shown and CurrentLevelIndex to be 0.